Decorations saved in the list format do not survive a save and reload. The two number pairs in each entry come back swapped, so "100,1,5,6" is written out as "5,6,100,1". A parsed entry should serialise back in the same order it was read, so stored decoration data stays stable.

Right now `ADecorationListSurvivesParseAndSerialise` asserts the swapped output: "5,6,100,1" for "100,1,5,6", and "3,4,101,2" for "101,2,3,4". The test is pinning the bug instead of catching it. Each save rewrites the order, so a decoration written out and loaded again probably has its two pairs read as the wrong fields. Somewhere between `parseDecorationDictionary` and `serialiseDecorationsListFormat` the first and second pairs trade places. I still need to check which side does the swap. If the parse side matches the stored format, I should fix the serialise side so existing saved data keeps loading correctly.

The test should assert a true round trip: "100,1,5,6" comes back unchanged, and the second entry "101,2,3,4" stays as it is. The five-field case "106,12,39,0,9" should come back as "106,12,39,0". The fifth value is still dropped, but the four kept values must now be in their original order, not reordered to "39,0,106,12".